When no one is signed in, tapping the unit-of-measurement row in equipment info switches the label, but the device's units stay the same. Guests should be able to change units, and the device should keep their choice. The label and the app's units should always agree.

Right now ToggleUnitOfMeasurement works out the new value from localSettings.IsMetric and updates UnitOfMeasurementContent at once. It writes localSettings.IsMetric only after UpdateUserSettings succeeds, and only inside the CurrentUser != null branch. A guest, with CurrentUser null, gets a new label while the setting stays put. Each later tap computes the same value again, so the row can never switch back. I will set localSettings.IsMetric right after the label, before the user check. The reload flags stay behind a successful server update, so views only reload for a saved unit.

One edge case is a failed update for a signed-in user. The local unit will now have changed anyway, to match the label the user sees. The test should start with the guest case: call Init, toggle, and assert that IsMetric flipped before any login. The existing signed-in test then runs on after that.